The Android sound lookup is out of step with the core game's sound list. The core now plays a different set of sounds: weapon swings, beasts, bites, metal, coins, potions, splats, atmosphere, level-up, stairs and others. The lookup still lists the old announcer, door and pickup sounds, and the odd file names that came with them. Sounds the game asks for today either fail to build or hit the "unmapped" assertion and play the fallback. Every sound the core can request should play its own recording on Android, and the mapping should be easy to keep in step from now on.

`ResourceId` is an extension on `ESound` built around one switch. Each case hands back a `Resource.Raw` id. The comment above it warns that the file names do not follow the enum names: some carry an `sfx_` prefix, one uses `mon_`, and the rest are snake_case renderings like `ann_high_stealth` or `o_text_rope_start`. So each case had to be matched by hand. Any value with no case falls out of the switch. Code after the switch raises an assertion and still returns a playable id, so callers always get something.

The problem is that the cases name the old set of sounds: announcer highlights, door opening, potions, gem pickups and the like. The core's `ESound` has moved to a new set, and the recordings shipped with the app have moved with it. Cases for values that no longer exist stop the build. New values such as `WeaponSwing`, `Beast1` or `ElectricAttack` would only ever reach the assertion and the fallback. I am replacing the whole body of the switch, not patching it.

The new recordings are named exactly like the enum members, so each case reads `ESound.X` to `Resource.Raw.X`. With that, the comment about prefixes and hand-matching is wrong. It should just say that each sound plays the raw resource of the same name. Because the names now match, I could drop the switch and look the id up by name at runtime through the resources API. I am keeping the explicit switch anyway. It turns a missing or misspelled recording into a build error, where a runtime lookup would fail quietly on the device. It also avoids a string lookup on every play. The cost is one line per sound, and the comment now states the rule that makes that line obvious.

There are a few edge cases. Android is strict about resource file names, so I should confirm that the build accepts these mixed-case names and still generates fields with this casing. If it lowercases them, the generated field names need a check. Some new members look close to old ones, such as `Hit1` next to the old `Hit` and `DogAttack1` next to the old dog sounds. I need to use the current enum members and not carry old ones over by habit. The fallback after the switch probably points at one of the old recordings. It still needs a look, and it must name a resource that still exists, or the file will not compile even with every case correct.

Other things have to change together. The raw folder needs the new recordings under these exact names. The old files should go once nothing refers to them. Any caller that still names an old `ESound` member must move to the new set, and that depends on the core's enum actually listing every value I map. The Android platform class that implements `IAudio` presumably calls `ResourceId` when it plays a sound. I should check that it gets the id through this method and not from its own list.

A test should walk every value from `Enum.GetValues` for `ESound`. For each one, it should assert that `ResourceId` returns without reaching the assertion and gives a non-zero id. That catches a new enum member added without a case here. A second check can confirm that the ids are distinct across cases, to catch a copy-paste case that points two sounds at one recording. That check only holds if no two sounds are meant to share a file, and nothing here says they do.